The parameterless constructor wrappers for the FM.UI components, events and contexts store the return value of il2cpp_runtime_invoke in a local variable that nothing reads. This adds compiler noise about unused locals and hides intent. The wrappers should make clear that the native result is deliberately ignored, while behaving exactly as before.

The constructor of ContractEditSessionBaseComponentReference calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and a null args array. It assigns the returned IntPtr to `result` and never reads it. Only the out `exception` matters, and it goes straight to Il2CppException.RaiseExceptionIfNecessary. A void native constructor returns nothing useful, so the local is dead. I could discard it with `_ =`, but a plain call statement is simpler and reads the same as the other wrappers.

The same pattern appears in the cash component reference, the NewGame events and contexts, ModifyTacticEventContext, and in the Reset overrides of NewGameShowGamemodesEvent and FMpediaForwardSectionEvent. I apply the same edit everywhere so the wrappers stay consistent. Any other files with the pattern still need a look. The argument order, the method pointer and the exception check stay the same. A test only needs to confirm that construction still succeeds and that a native exception is still raised as before.